On the job openings list, long descriptions are cut short. Hovering over a shortened description should open a box with the whole text, but the page has nothing to answer that hover request, so the full description never appears. Users then have to open each record just to read what a posting says. The hover should work again: the page answers the request with a title, the close text and the whole description. A test should prove it against a real long description.

The job openings list shows only the start of a long description. The rendered mouse-over calls PageMethods.GetRecordFieldValue on the page with the table, record, column, field, title and close text. The shared page class has no such web method, so the call probably fails and the full text is never shown. The image preview goes through GetImage, which is probably missing in the same way. I am adding both as shared WebMethods on the common desktop page class, so every page that renders these hovers can answer them, rather than adding one per generated page. GetRecordFieldValue URL-decodes the record ID before reading the field, because the rendered argument is probably encoded. It HTML-encodes the content. It returns title, close text, content, persist, width, height and scroll bar in the order the popup callback expects.

To test this over HTTP, SiteSession needs a way to post JSON to a page method the way the page script does. I am adding CallPageMethod for that.

The test inserts an opening dated in 2099 so that filtering on that date isolates it. Its description contains a GUID, which makes it unique, and is made long with twelve repeated sentences. The test first asserts that the full description is absent from the filtered list, so truncation really happens. It then uses a regex to pull the six quoted arguments out of the escaped hover call. The HTML decoding step matters because the script is attribute-encoded. It posts those arguments back, adding persist, the window size and the scroll bar, and checks that the answer starts with "Description", "Close" and the exact description. My description contains no characters that HTML encoding would change, so the encoded content still matches the raw text.